Two problems exist in the asset actions. First, Copy with no subscriber is meant to put both the typed asset array and a plain-text list of URIs on the clipboard. Only the text survives, because the second write replaces the first, so pasting assets into another view finds nothing. Second, the "only archive" and "only online" checks used when building the related menu stay true once any earlier asset matched, even if later assets do not. The clipboard should carry both formats, and the "only" flags should be false whenever any selected asset fails to match.

In Copy_Click, when nobody handles the copy, the code calls Clipboard.SetData with the AssetInfo[] format and then calls Clipboard.SetData again with the string format. Each of those calls replaces the whole clipboard contents. That means only the URI text is left, and a consumer asking for the typed array gets nothing. The fix is to build one DataObject, set both formats on it, and hand it over with a single Clipboard.SetDataObject call. I pass true for copy so the data is still there after the application exits. I could keep two calls in some other order, but any order still overwrites, so a single data object is the only real option.

In the related-menu loop, bRelatedArchive and bRelatedOnline accumulate. Once one asset sets them, they stay true for the rest of the loop. The "only" flags are then updated as `if (bOnlyRelatedArchive && !bRelatedArchive) bOnlyRelatedArchive = bRelatedArchive;`. So once an earlier asset matched, a later non-matching asset never clears them. The result depends on the order of the selection. The fix is to test the current asset directly with m_classificationHelper.IsArchive(asset.URI) and IsOnlineMaterial(asset.URI), and set the flag to false on a miss. I assume the accumulating flags come from those same helper calls a few lines up, but I still need to check that. The accumulating flags themselves stay as they are.

The comments above both spots describe the old behaviour, so they need rewriting. Tests should cover three things. After a copy, the clipboard should offer both the AssetInfo[] format and the text format. A selection of archive then non-archive assets should end with bOnlyRelatedArchive false, and the same should hold for the reverse order. An all-matching selection should keep both flags true.